Validating part PDFs for valve parts does not work when a single database is chosen in the database name box. It should report the missing PDFs for that database's actuators, valve bodies and valve assemblies, so each manufacturer's part files can be checked on their own without reading through the whole catalogue's results.

With optValidatePdfsValveParts checked, frmDatabaseValidation runs three queries. Each one reads Parts_Actuators, Parts_ValveBodies or Parts_ValveAssemblies, LEFT JOINs Parts on MfgPartNumber, and, when a database name is chosen, adds "WHERE DatabaseName = ...". That column name is not qualified. Parts probably has a DatabaseName column as well, which would make the filter ambiguous and cause ExecuteDataTable to fail. This would explain why the filtered run produces nothing, while the unfiltered run never adds a WHERE clause and avoids the problem.

I will qualify the column with the child table in each of the three queries. I am choosing the child table over Parts because a filter on Parts.DatabaseName would drop child rows that have no matching Parts row. That would quietly turn the LEFT JOIN into an inner join and hide exactly the orphan parts this check should catch. In the diagnostic test, after the manifest check, I will select the valve-parts option, choose "BELIMO" and click btnValidatePartPdfs. The test then reads PDF Validation.csv, skips the header and sorts the first column. It should pin that column to exactly B215-S.PDF and LF24-SR-O.PDF, and confirm that no "Error" message was logged.